The test harness can bring a fresh host to a scene, but nothing lets a test stand inside a running level of scene 1, with the fade, help and "LEVEL n" screens already passed. Game state may also carry over between tests. A level should be playable end to end from tests, with each test starting from a clean game.

Today the Fresh base sets an 800×480 screen, calls Restart, turns on the lite version and clears the recorded OpenFeint calls. Play adds input helpers such as Do and Drawn. GameManager's static fields, like level, score and coins, are never reset, so one test's run can leak into the next. I'll call GameManager.NewGame in the Fresh setup. Every test base then starts from a new game, and scene tests need not each reset it themselves.

For level tests, I'll add an InLevel base over Play. It exposes the Simulator component and the Firefly transform. Its StartLevel initializes GameManager, sets currentLevel, loads scene 1, waits 8 seconds, then clicks at 400,96 to pass help and the level text. It asserts STATE_PLAYING, so a test that stalls on a screen fails there and not later in an unclear way. MoveFireflyTo puts the firefly on a target, zeroes its velocity and runs one frame, so a test can reach an object without steering by hand. The level tests themselves should pin down the segments, the pad swaps, tilt and arrow steering, and retry after falling.